When a test script issues the "wait" command, game time runs much faster than wall-clock time. Timers in the game that follow the real clock, such as energy recovery or shop countdowns, fall behind. Tests then have to hack the data to see them move. "wait" should advance game time in step with real time so that clock-driven behaviour is exercised honestly.

Today Run steps the engine at 1/30 s of game time per frame and sleeps a flat 5 ms between frames. A one-second wait therefore finishes in roughly 150 ms of wall time plus step cost. Anything in the game driven by the system clock, rather than by the engine's step time, barely advances. Energy rising on its timer is one example; it probably reads real time. The existing test for it had to strip a poll entry to get the expected label within its Until window.

I add an optional realTime flag to Run and pass it only from the "wait" command. The default calls, like the 0.5 s settle, keep the quick 5 ms pacing. In real-time mode I track a stopwatch and sleep until frame i+1's due time, (i+1)·1000/30 ms, but never less than 5 ms. That keeps the yield that lets server answers arrive, and it catches up without drifting when steps run slow. A side effect is that countdown labels can tick during a test, so the market timer assertion needs to loosen to a prefix. The energy test should pass on plain data.